The notes grid on the naturezas and stock tab of the similar-products import screen stays empty. It should list the notes this user has staged for NF-e import, with their document number, supplier and access key, and start with the first note selected. That way the material search has a note to link items to.

Today the partial class builds the tab: it adds grb_Estoque and dgv_Notas to tab_Naturezas_Estoque and adds that page to tab_Principal. Nothing ever binds dgv_Notas, so the grid is empty. The summary comment calls these "purchase" notes, but the notes this screen links come from the staging table TMP_NFE_IMPORTAR, so the comment needs correcting to "staged". I will load the grid in the same setup routine, right after the tab is added. I use Executar_Consulta with a parameter for the current user, CLng(Variaveis.Codigo_Usuario), and wrap it in Tabela_Recordset, the same pattern other modules use.

The search code probably reads the current note through a column named CD_NOTA_COMPRA. So I alias CD_ID to that name rather than renaming what the readers expect. I also order by CD_ID so the first staged note comes first. When the user has no staged notes, setting CurrentCell would fail, so I only select the first row when there is one. A test should check that another user's notes never appear, that an empty staging table loads without error, and that the first row starts out current.